When adding a question from the exam admin form fails (for example, when the selected row's TH has no match in the question data), nothing tells the user. The error is silently ignored and the form just stays open. The user should see a message saying the add failed, with the reason, while the form stays open.

In btnExec_Click, the "add" branch calls Exec("add", tp.Trim()) inside a try with a bare catch that does nothing. So any failure vanishes, and the user has no idea whether the question was added. One known cause sits upstream: the lookup selects rows from dsQuesionGG.Tables[0] by TH taken from hidden column 0 of the selected row, and if nothing matches, dr0[0] throws. There may be other failures inside Exec too, probably database errors, that end up in the same catch.

I'll keep the try/catch where it is, so the form still stays open after a failure. I'll catch Exception and show a MessageBox that says adding the question failed (添加试题失败！) and appends ex.Message. I'm not rethrowing or closing the form, and I'm not rewriting the lookup to guard against an empty dr0. Reporting at this one catch covers every cause at once.

The comments in both places now say the error is swallowed, so they need updating to say it is shown. Other Exec branches, such as rbSelect, probably need their own look. A test should check that an unmatched TH shows the message with the exception text and leaves the form open.